In the `Units` class, the spawn and copy methods and the routine that clears all cells, nutrients and items use throwaway local names: `cell1`, `item1`, `nut1`, `tempList`, `tempList1` and `tempList2`. These names say nothing about what they hold. The numbered suffixes make them easy to confuse with the method parameters (`cell`, `nut`) and with each other. Anyone reading or changing this code has to trace each variable back to learn what it is. I want these locals renamed so their purpose is clear from the name. Behaviour must stay exactly as it is.

These methods create a GameObject and then register the component on it with `Units`. The copy-cell overloads call `Instantiate` on the source cell's GameObject, read the `Cell` back into `cell1`, and pass it to `AddCell`, either with its own `id` or with a given faction. The item spawner adds an `Item` component into `item1` and passes it to `AddItem`. Both nutrient spawners put the component into `nut1`. One adds a fresh component and the other reads it from a prefab returned by `spawner.SpawnItemPrefab`. Both register it with `AddItem`, and the prefab path also sets its `units` back-reference. The clearing routine copies `cells`, `nutrients` and `items` into `tempList`, `tempList1` and `tempList2`, then iterates those copies to remove and destroy each entry.

The problem is naming, not logic. `cell1` sits right next to the parameter `cell`, so on a quick read it looks like a second input rather than the freshly created copy. The same goes for `nut1` beside `nut`. In the clearing routine, `tempList2` is used by three separate loops, including the `OfType<Nutrient>()` passes. A reader has to go back to its declaration each time to remember it holds items. The comment there already explains why the copies exist: removing from a List inside its own foreach throws. The names should carry that meaning too.

I'm choosing names that describe origin and role. `createdCell`, `createdItem` and `createdNutrient` match the existing `createdObject` local that every one of these methods already uses, so each method reads as one consistent pair. `cellsCopy`, `nutrientsCopy` and `itemsCopy` name the collection each one snapshots. Other options exist: inlining the `GetComponent` call into `AddCell`, or swapping the copy-then-iterate pattern for a LINQ `ToList()` or a reverse index loop. I'm rejecting those because they touch behaviour or structure, and here I want a change that is clearly a no-op. In the prefab nutrient spawner the variable is used twice, so a named local is worth keeping there anyway.

The rename has to be complete within each scope. In the clearing routine, every loop that enumerated `tempList2` must switch to `itemsCopy`, including both `OfType<Nutrient>()` loops. Otherwise the code won't compile, or it will silently point at the wrong list. The foreach iteration variables `c`, `nut` and `item` stay as they are. None of the new names clash with fields or parameters I can see in these methods, but the compiler will confirm that. All of these are method locals, so I expect no other file to need changes. Unity serialises fields, not locals, so scenes and prefabs are unaffected.

I'm deliberately leaving some things alone. The nutrient spawner still ignores its `nut` argument. The clearing routine still has loops that run over nutrients already handled by the item loop. Those look questionable and probably deserve their own look, but mixing a fix into a rename would make it harder to check, so they stay out of this change.

Because nothing observable should change, a test should pin down the current effects rather than any new ones. Copying a cell should add the new `Cell` to the cell registry under the expected key, either its own `id` or the given faction. Spawning an item or a nutrient should add it to `items`. The prefab nutrient path should set `units` to this instance. After the clearing routine runs, `cells`, `nutrients` and `items` should all be empty. If such tests pass before and after the rename, the change is confirmed as purely cosmetic.